When an import into an existing list item fails partway through an upgrade, the cleanup step deletes that item. The result is that content which existed before the import is lost. A failed import should remove only items it created itself. An item that already existed and was being upgraded should be left in place.

Today the import path in the deployment code sets isFaulty when something goes wrong. The finally block then deletes objItem whenever it is non-null and has an ID above zero, with item events disabled. objItem is not always a fresh item, though. When the query finds a match, the code reloads it with objList.GetItemById so it can read _UIVersionString and decide whether to upgrade. If the upgrade then fails, that pre-existing item is deleted, and the comment in the finally block even says so. The cleanup condition cannot tell a new item from an existing one.

I'll add a local flag, initialised to false, and set it right after the reload from GetItemById, on the branch where the item already existed. The cleanup condition then also requires that the flag is not set, and the comment needs updating to match. I'm using an explicit flag instead of comparing IDs because the ID is positive in both cases. An existing item will stay even if it is left partly modified. Tests should cover both cases. A failure during an upgrade must keep the existing item. A failure while creating a new item must still delete it.